The Wunderlist migration code still sets a task's title, due date and note, and a list's title, by assigning the properties directly. The entities are moving to change methods for these edits. Migration should go through the same path as the rest of the app so imported data is handled consistently.

Today the migration builds a TaskList with an object initializer that sets Title from the cleaned list name. In CreateTask, it takes a local task from _taskFactory and assigns Title, DueDate and Note straight from the old row. The rest of the code and the tests already use ChangeTitle, ChangeDueDate and ChangeNote. Those methods probably carry the bookkeeping that a plain setter skips, and the setters are likely becoming non-public. So the migration must call the same methods. I keep CleanTitle, ConvertDate and the done_date-before-done ordering as they are.

ChangeTitle on TaskList returns the list, as the tests chain it with new TaskList(). That lets CreateList stay a single expression. A test should import a small legacy database and check that list titles, task titles, due dates (including a null converted date) and notes come through unchanged. Other callers of these setters probably need the same treatment, and I should check them.